Bundle load state in `bundleState` is tracked with bare integers (0, 1, 2) scattered across the game core, menu, classic-mode and panel scripts. Readers must guess what each number means, and a typo silently breaks checks. The states should be named and used consistently everywhere.

Right now `bundleState` is an int array. `GameCore` initialises every entry to 0, sets an entry to 1 when it starts the icon and set coroutines, and sets it to 2 once an asset bundle is assigned. `PurgeBundleCache` resets entries from 2 back to 0. In this menu model, `UpdateMaps`-style code checks `bundleState[i] == 2` to swap the map shader to "Sprites/Default". Level holders check `bundleState[mapIndex]` the same way, where `mapIndex` is `i / 20` floored, before calling `Init`. Nothing ties those literals together, so intent is unclear.

I'll add named constants in `GameSettings` for not loaded, loading and loaded, and replace every literal. Switching to an enum would mean retyping the array and every call site, so constants keep the change behaviour-neutral. The values must stay 0, 1 and 2. The new default array still starts at 0, so any code that relies on zero-initialisation still means "not loaded". Every reader and writer has to change together: `GameCore`, `BaseGameConfig`, `ClassicModeLevelDetail`, `MapNotLoadedPanel` and this file. A check that loaded bundles still render maps and holders is enough.